In the patient search on Pacientes, typing quickly can leave a stale result list. A slower earlier search can finish after a newer one and overwrite its hits, so the list shows matches for old text. Results should always match the current query.

The search handler waits 120 ms on a token from cts and returns if that delay is cancelled. Once the delay passes, it awaits Clinic.Store.SearchPatientsAsync and assigns straight into _hits. A ClinicException falls back to an empty array. The trouble is that cancellation is only checked during the debounce. If a newer keystroke cancels this cts while the store call is still running, the old call still writes its results when it returns, and it can land after the newer call's results. So I'll put the outcome into a local first, check cts.IsCancellationRequested, and only then assign _hits and _ms.

I am not passing the token into SearchPatientsAsync. That would raise a different exception that I would have to catch, and the store may not stop early anyway. Checking after the await covers both outcomes, including the exception path that returns empty. Admision and AppointmentEditor get the same guard. A test should make an early search finish after a later one and check that _hits holds the later query's results.